The lookahead check for where a signed scalar value can start accepts only a leading +, - or ~. A value that begins directly with a bare numeric literal (integer, real, money or hex) is not recognised as a start, so the signed-scalar route is skipped. Both signs and numbers should be accepted.

Today CanStartSignedScalar is just an alias of _unaryExpressionStartFirst, which holds only Addition, Subtraction and BitwiseNot. Signed scalars, though, are probably parsed by ParseSignedScalar, which accepts an optional sign followed by a number. Any lookahead that tests against this set therefore rejects an unsigned IntegerLiteral, RealLiteral, MoneyLiteral or HexIntegerLiteral, even though the parser could handle it. SignedPrimaryStartTokens already combines the unary operators with those four literal kinds, so I point CanStartSignedScalar at it and don't keep a second union that could drift. It has to be declared after SignedPrimaryStartTokens, because static readonly fields initialise in textual order and an earlier declaration would capture null.

I still need to check every caller of CanStartSignedScalar. Widening the set may make a branch fire where a literal used to fall through to another alternative, and that could change which rule wins. Tests should cover a bare integer, real, money and hex literal where a signed scalar is expected, confirm that +, - and ~ still work, and include at least one context where a plain literal must still parse the way it did before.